The roll angle at which a wheeled chassis loses grip (26°) is written as a bare number in two separate stiffness checks. That makes it hard to see what the value means and easy for the two checks to drift apart if someone tunes it. It should be defined in one named place.

The controller decides sideways stiffness in two places using the same test. If transform.eulerAngles.z is below 180 and above 26, or above 180 and below 334, sf.stiffness drops to 0.1f. Otherwise the wheel keeps its own grip. The 26 is a magic number repeated twice, so changing it in one spot and not the other would give inconsistent grip between the two code paths. I'll compare against a named threshold instead, THRESHOLD_Z_ANGLE. It needs to be defined as a constant in this class, or I need to confirm the base GroundChassisController already supplies one with the value 26.

I'm only naming the positive-side bound. The 334 on the negative side is 360 minus 26 and stays a literal, so it must be kept in step with the constant by hand. Behaviour should not change. A test should pin the strict comparisons: a roll of exactly 26° or exactly 334° keeps normal grip, while 27° or 333° drops stiffness to 0.1. Both branches should agree at each of these angles.